The value axis scale modes are checked against three different enumerations, depending on the code: AxisScaleMode.Automatic, AutoScaleMode.Auto and ValueAxisScaleMode.AutoScale. Each names the same idea, "this end of the axis follows the data." Auto-scaling code should use one shared scale-mode type with a single Auto value, so the behaviour is consistent and easier to maintain.

In this manager, UpdateRange returns early unless MinScaleMode or MaxScaleMode is AxisScaleMode.Automatic. It then sets RangeMin to -0.5f when min is automatic, and sets the max when max is automatic. The comments give the max as highest DisplayIndex plus 0.5, or 0.5 when no indexed traces exist. The other auto-scale managers test the same properties against AxisScaleMode.Automatic, AutoScaleMode.Auto and ValueAxisScaleMode.AutoScale. So the one idea has three spellings, and anyone reading or extending this code has to work out whether they mean the same thing. I am switching everything to ScaleMode.Auto. I am not adding conversions between the old enums, because those would keep the split alive. The logic here stays exactly as it is: the early return and each per-end write remain, and a manual end is still never overwritten.

Because MinScaleMode and MaxScaleMode on the value axis probably change type, every other reader and writer of those properties still needs a look. That includes settings and serialization code that may store the old enum names. A test should pin down that with min Auto and max manual, only RangeMin becomes -0.5, and that with neither end Auto nothing changes.